Pictures written into Word documents come out far too large. The code treats the image's pixel bounds as points, so every picture is sized as if one pixel were one point. Pictures should keep their real size, based on each image's resolution.

Right now the code takes bounds.Width from img.GetBounds and multiplies it straight by 20 and 635 as if it were points. GetBounds returns pixels, and it sets gu to Pixel. A 96 dpi image therefore comes out 96/72 too large. The shrink loop then has to scale it down whenever it exceeds the width limit. The height is computed the same way and multiplied by zw_ad, which keeps the aspect ratio. Pixels need converting to points first, as pixels × 72 / dpi. Width and height each use their own resolution, HorizontalResolution and VerticalResolution, so images with different dpi on each axis also come out right. The aspect factor stays applied to the height as it is now.

I am keeping the conversion inline in the existing formula, so the rest of the EMU arithmetic and the shrink loop are untouched. The other comments there are probably worth rechecking once the units are correct. A test should save the fixture with its small pictures and check the Extent. Two pixels at 96 dpi are 1.5 pt, which is 19050 EMU on both axes. The test will use a bare file name, so document creation also has to accept a path with no directory.